Every game scene builder (Connect Four, rock-paper-scissors, dominoes and probably others) builds the same pieces by hand: the rival's status and info, the sound and help buttons, the rules panel, the rival's notice panel, the real-time leave question and the loading panel. The copies have already drifted apart in object names, help-button labels and wiring. Adding or fixing one of these pieces means editing every scene. I want each of these pieces defined once and shared, so all game scenes get the same objects with the same names and wiring, and a change lands everywhere at once.

Right now the Connect Four builder fills Config by hand under the header: statusRival, infoRival, botonSonido and botonAyuda (labelled "?"). Further down it builds panelNormas with its own rules sentence and a Cerrar button. It also builds panelNotificaciones with an Image, a label and an Animation whose length and end event are 2f and "finNotificacion". Then come panelSalirRealTime with Salir and Cancelar wired to clickSalir and clickCancelar, and panelCargando, which starts active. The PPT and dominoes builders repeat nearly the same statements. They differ in parent, in capitalised names like PanelNormas, in loading visibility, and in how Cancelar closes the panel. That is the whole problem: it is copy-paste, and the copies already disagree.

The shared partial class already has ConnectionLostPanel and GamePanels, so I'll follow that pattern and add static helpers beside them. ConfigPanels takes the Config, the parent for the status row and the canvas for the rules panel. That covers Connect Four's cabecera and PPT's infoRival, whose buttons used to sit on the canvas. LoadingPanel, SalirRealTimePanel and NoticePanel each return the GameObject so the manager field can be assigned inline. NoticePanel takes the clip length and end-event name because PPT uses PPTNotificacionLength and "finNotificacionFooter" where the others use 2f and "finNotificacion". Each scene still adds its own script-animation component, and it reads animacionNotification back with GetComponent<Animation>(). I considered folding these into GamePanels. But scenes differ in which panels they need and where (dominoes has no leave-real-time panel here), so separate small helpers fit better than one big one.

SalirRealTimePanel needs one real branch. Connect Four wires Cancelar to the manager's clickCancelar. PPT wires it only to the panel's own SetActive(false). A null cancelar name selects the second form, so both keep their behaviour.

Unifying does change some things. Names become the lowercase forms Connect Four already used, so PPT's PanelNormas, PanelCargando and the rest change case. Anything that finds them by name probably needs a check. PPT's loading panel used to start hidden and now starts active like Connect Four's. The help button is labelled "Normas" everywhere. The rules text becomes one generic "Normas del juego" instead of each game's own rules. Whether per-game rules are set elsewhere at runtime still needs a look. The "the rules" mention also comes out of the GamePanels comments, since that panel was never built there.

A test should build each scene and assert that the Config fields and the manager's panel fields are non-null. It should check that panelNotificaciones carries an Animation with the given length and an event of the given name at that time. It should check that Connect Four's ButtonCancelar calls clickCancelar while PPT's calls SetActive(false) on its panel. Finally, it should check the default active state of panelSalirRealTime, panelNormas, panelNotificaciones and panelCargando.